Several UI tests switch the logged-in user's prefs to metric, the way the old Options tab's Metric toggle leaves them. Each one hand-writes the same save, set, try/finally and restore code. That logic should live in one place, so every metric-dependent test restores the user's original unit setting the same way.

Today each metric test repeats the same steps. It reads UserProfile.currentUser.userPrefs, saves useMetric, sets it to true, and resets it in a finally block. Both the forecaster area test and the facility door-width test carry this boilerplate, each with its own comment about the Options toggle. I want one shared helper on the test base class that turns metric on and returns an IDisposable, so callers can write a using block. That is simpler than a callback-style wrapper and reads like the try/finally it replaces.

To restore, I reuse the existing CurrentUser.Restore disposable instead of writing a new class. The helper captures the prefs object itself, not a fresh lookup at dispose time. That way the reset lands on the same object even if the current user is swapped in between. Because callers no longer hold a prefs local, the forecaster test has to read UserProfile.currentUser.userPrefs directly for its square-metre conversion. The behaviour should stay the same: metric inside the block, and the original value back afterwards even if an assertion throws.